The "wait" and "use" control commands drive their per-frame checks through a frame hook on the main object instead of through the control reply, so their polling is not owned by the reply the way other asynchronous control commands are. I want both commands to be polled through their reply, like the other async replies, so each check lives exactly as long as the pending reply. The "wait" command should also start from the current control state.

Today RunWaitCommand builds its WaitRun from WaitCondition.Parse alone, marks the reply async, and registers a callback with _main.OnEachFrame that calls run.Step with ControlState and the real delta. It finishes on a met condition and fails on timeout with the values and any open prompts. RunUseCommand does the same: each frame, if no activation is held and TryUse succeeds, it finishes. A hook registered on _main is probably not tied to the reply, so after Finish or Fail it may keep firing, or it may not stop when the reply is dropped. ControlReply already has a Poll delegate, and the older WaitCommand and UseCommand used it. Assigning reply.Poll hands the per-frame ticking to whatever owns the reply, so I'll use that and not add unregister bookkeeping to OnEachFrame.

WaitRun now takes the control state at construction, matching how the older command built it, so that state is captured when the wait starts. I keep the ordering rule that a met condition beats failure and timeout on the same frame. The older WaitCommand also ran one poll straight away with zero delta, so a condition that already holds finished at once. I still need to decide whether to keep that. I'll delete the older WaitCommand and UseCommand so only one version of each command remains. The hold command's PressMouse call has to follow the parameter's current name, traceDrive, in place of wait. Tests should pin that a wait stops polling once it finishes or times out. They should also pin that use is retried while activation is held and replies once.